On a chart, double-clicking a drawn line opens its properties dialog. If I type something that is not a number into the line's start value (StartY) and press Enter, the value is rejected with a message, which is correct. But the grid then stops showing the line's settings and instead lists the drawing object's raw members, such as CreatedOnBar. The dialog is no longer usable. After a rejected value, the grid should keep listing the same settings as before. A test should cover this so it does not come back.

The line properties dialog does not give the PropertyGrid the drawing itself. It gives it a settings wrapper, a custom type descriptor that chooses which properties are shown. Right now the wrapper's GetPropertyOwner returns chartObject, the drawing. That is harmless while values are accepted. When a value is refused, Mono's grid apparently displays whatever GetPropertyOwner returns in place of the object it was given. So the grid swaps the filtered wrapper for the bare drawing and lists every public member of the drawing.

The smallest fix is to have GetPropertyOwner return the wrapper itself. Its descriptors already reach the drawing on their own, so the wrapper is a fair owner for them. I will note that reasoning in a comment next to the override. I could instead catch the refusal in the dialog and reset SelectedObject, or subclass the grid. Both fix the symptom somewhere far from its cause, and both would also depend on Mono's grid internals. The owner is the one thing the grid asks for, so that is where the change belongs.

The risk is any code that takes the owner and expects it to be the drawing: a descriptor's GetValue or SetValue, an editor, or a type converter that casts the component. I still need to check every descriptor the wrapper yields and confirm each one really resolves the drawing rather than the component it is passed. Values that are accepted must keep working, and so must the way the drawing repaints after an edit.

For the test, I want it to go through the real UI path. It should open a tick chart and choose the line tool through mnuLine. Then it draws between two bars with click, mouse move and click, using the file's Click, Mouse and Middle helpers. A single click on the line selects it, and a call to ChartControl's non-public OnDoubleClick opens ChartLineProperties, captured with ChartTraderTests.Dialog. Inside the dialog the test finds grdProperties, walks from the selected item up to the root, and collects the rows under each category. It selects the row whose descriptor is StartY. Mono's grid has no public way to type into a cell, so the test reaches property_grid_view and its grid_textbox's inner textbox, sets "abc", and sends Enter through ProcessDialogKey. Then it collects the row names again and closes the dialog. The run needs the program started, so it goes through ProgramStart.Run, which means adding the Start namespace and System.Collections.Generic.

The assertions should check exactly the behaviour in question. A message mentioning 'abc' must have been shown, so the refusal really happened. StartY must still be among the rows. CreatedOnBar, a member of the drawing that is not one of its settings, must be absent. I will not assert the full row list, so the test does not break when settings are added.